Two crew tests repeat the same steps to export personal data: they open Backup and restore, tap the Export my data button, and pull the shared backup file's path out of the reply with a regular expression. The duplication makes the tests harder to read and means any change to that flow has to be made twice. The tests should state the export step once and reuse it.

At present, PersonalDataIsExportedAndImportedOnANewPhoneAsTheSamePerson and a second export test each send "menu Backup and restore" to the old device. Each then sends "tap ExportMyDataButton" and matches the output against the pattern "[share file] SyneVan crew backup" followed by a non-space token, keeping the first group as the file path. The two blocks are identical apart from the surrounding setup. If the menu name, button id or share message changes, both copies have to be kept in step by hand, and an inline regex with a fully qualified System.Text.RegularExpressions name makes the test body hard to scan.

I plan to pull this into a small static helper in CrewTests. It takes a Device and returns the shared file's path, with a short summary comment naming the menu path. A helper method fits better than a field or a constant for the pattern, because the menu navigation belongs to the same step as the match. The behaviour must stay exactly the same: the same two sends in the same order and the same regex and group. If nothing matches, the helper still returns an empty string, as the inline code does. Both call sites simply assign file from the helper. No production code changes, and the existing tests remain the check that nothing shifted.